Actor state registration no longer compiles because it uses enum names that do not match the current EActorState definitions, such as Damage and MoveToUsePath in the base actor. Register these states under the current names so the project builds and state lookups find their handlers.

In BaseActor's initialisation, States is sized at 28 and filled by casting EActorState members to int. Two of those members, Damage and MoveToUsePath, do not match the enum any more. The names in use now are Damaged and MoveToUsePathNode. SorceressActor already overrides the slot at MoveToUsePathNode, so the base actor should register under the same member. Otherwise the subclass override and the base registration would point at different slots, or the code would not compile at all. DamageState and MoveToUsePathState stay the same. Only the index names change.

I'm not adding aliases to the enum. That would leave two names for one value and hide the drift. The other actor subclasses need the same fix: Move becomes MoveToAttack, Others becomes Other, Skillaction becomes SkillAction, fastbuild becomes FastBuild. BossCowActor needs the missing int cast. The anim-notify and EAnimNames references have drifted the same way. A test should check that after Init, GetNewState returns DamageState for Damaged and, for the base actor, MoveToUsePathState for MoveToUsePathNode.